The Lua-to-C# logging callbacks (print, editor_print, pause, warning, editor_warning, error) each store the collected print text in a local called `ret`. The name suggests a return value, but these functions always return 0 and the string is only the text being logged. Anyone reading or changing these bindings has to look twice to see what the variable is. The locals should have names that say what they hold, and the behaviour must stay exactly the same: same text, same output streams, same editor-mode checks, same break in pause.

Each callback calls `_CollectPrintText(L, ...)`, stores the result in `ret`, and writes it out. print writes to `Console.WriteLine`. editor_print does the same only when `Unique.os.isEditorMode` is true. pause writes the text and then calls `UnityEngine.Debug.Break()`. warning and editor_warning write to `LuaInterface.Console.Warning.WriteLine`, and error writes to `Console.Error.WriteLine`. Every one of them returns 0. So `ret` is not returned anywhere. It is the message being logged, and the name misleads the reader into hunting for a return path that does not exist.

I'll rename the local to `message` in all six functions. The calls, including the boolean passed to `_CollectPrintText`, stay as they are. I could inline the call into the `WriteLine` argument and drop the local entirely. But a named local is easier to inspect in a debugger, and it gives pause a clear value to log before the break. A descriptive name fixes the confusion without changing the shape of the code. The same kind of cleanup is happening elsewhere. A traceback helper's generic `text` becomes `traceback`, and `_IntListGetter` loses a variable that was only there to be returned. These sit in other files and don't depend on this one.

Every local is scoped to its own method, and each one inside editor_print and editor_warning is declared inside the `if` block, so the rename can't collide or shadow anything. There is nothing new to test. The existing behaviour of the logging callbacks is what has to hold: the same text reaches the same streams, and the editor-mode checks and `Debug.Break` stay where they are. A compile plus a quick run of print, warning and error from Lua should be enough.